The progress for the id-18 achievement, a mask whose set bits are counted, is worked out by hand in two places: the achievement screen's claim check and the Google Play progress report. Both should use one definition, so the screen and Google Play always agree.

Right now the claim handler reads `getAchiveValues(idx)`. For `mId == 18` with a non-negative value, it replaces the value with the number of set bits among the low 14 bits, then tests the result against `Config.mAchives[idx].Values`. The Google reporting path has its own copy of that loop, but without the `val >= 0` guard. So for a negative id-18 value it counts bits of the negative number, where the screen leaves the value as it is. Claimed entries hold a large negative value so the claim test fails and a reward cannot be paid twice. That means the guard matters.

I'll move the calculation, guard included, into the player data class next to `getAchiveValues`, and have both callers use it. I'm keeping the guard rather than the unguarded form, because the claim check depends on a claimed value staying negative. The Google path changes slightly for negative id-18 values: the progress becomes negative instead of a bit count. Whether claimed entries ever reach that else branch still needs a look. Tests should cover a mask of 0b1011 giving 3, bits at position 14 and above being ignored, a negative id-18 value passing through unchanged, and other ids returning the raw value.